The command-line paths for switching DNS have no test coverage. These are restore, switch and the elevated helper. A regression could make them claim success, act on a bad service key, or accept a job file from anywhere, and nobody would notice. I want tests for the failure and no-op cases.

The existing CommandLineTests class in this test file drives Program.Main with arguments and checks the exit code and the files written. Nothing exercises the switching entry points. I'll add a separate SwitchingTests class on top of Harness, which gives a temporary Dir and the Logged output. It keeps to the cases that don't touch real adapters, so the tests stay cheap. The cases are: "--restore" when nothing is stored should return 0 and log the exact "nothing to put back" sentence; "--switch no-such-service" should return 1 and name the missing key in quotes.

The helper case matters most. I write a job file directly into Dir, which is not a jobs folder, and call "--helper" on it. The exit code should be 1. The helper should still write a ".result" file next to the job, and that file should deserialize to a JobResult with Ok false and the message "The change could not be made: Not a Signpost job file." Pinning the full message keeps the wording stable. Checking that a result is written even on refusal matters too, because the caller is probably waiting on that file.